The HTTP tests and the controller tests each carry their own private helper that starts a broker with an HTTP listener on a free loopback port and signals when the dashboard is asked to stop. The two helpers are nearly identical and can drift apart. The test suites should share one way of standing up an owning listener.

Today HttpTests has a private StartAsync that creates a BrokerHost on a fresh pipe and starts it. It then builds an HttpEndpoint on 127.0.0.1 at a free port with key "key-1", with a stop callback that completes a TaskCompletionSource, starts the app, and returns the broker, app, url and completion source. ControllerTests has StartOwnerAsync, which does the same thing with "key-3". It returns a nested tuple plus a separate completion source. The duplication is the only problem. The behaviour each test needs is the same.

I'll move one version into TestHost as StartListenerAsync. It returns a named tuple (Broker, App, Url, Stopped), and TestHost gains a using for Microsoft.AspNetCore.Builder so it can refer to WebApplication. I keep the HttpTests shape because it is flat and already named. The controller tests switch from a separate stop value to owner.Stopped and use owner.Broker and owner.App as before. The shared helper uses "key-1". I still need to check that nothing in the controller tests depends on the old "key-3" value before I drop it. The Gate test checks the key, so it should keep passing unchanged. No new tests are needed. The existing ones pin the behaviour, including Stopped completing when the dashboard is asked to stop.